The folder picker's start-folder code spells out the IShellItem interface id as a separate GUID literal, apart from the interface declaration. The two can drift apart without anyone noticing. The id should come from the interface declaration itself, and the dialog should still open in the chosen existing folder.

Right now, when `start` is non-null and `Directory.Exists(start)` holds, the code builds a Guid from the literal "43826D1E-E718-42EE-BC55-A1E261C37BFE". It passes that by ref as the requested interface id to `SHCreateItemFromParsingName`, then hands the resulting `IShellItem` to `dialog.SetFolder`. The comment above the block also has to explain that the value in `shellItem` is the interface id. That is a sign the id and the interface are tied together only by convention. I want to ask for `typeof(IShellItem).GUID`, so the requested id always matches the type we marshal `folder` as. Then the comment can simply say the folder is asked for as an IShellItem.

This only works if the `IShellItem` declaration carries a Guid attribute with the correct value. Without one, the runtime would produce a different id and the call would fail. I still need to look at that declaration. With the attribute in place, behaviour should be unchanged: an existing start folder opens there, and a missing or null `start` skips `SetFolder`. A test should pin down both paths.